Callers of several BattlePanelManager show methods always have to pass every argument, even when the value is the usual one. Callers should be able to omit the counter-attack flag and the card argument and get sensible defaults. This keeps call sites short and consistent.

Today ShowSpecialCounterAttack takes a required bool bAttackCounter. ShowActiveSkillInfo and ShowGKActiveGuardReserveInfo take a bool plus a required Card. Some callers, probably the tutorial and popup flows, want to invoke these with fewer arguments. The matching show methods elsewhere (ShowBattleCardInfoPopup, TutorialState.ShowState) are gaining bool defaults of true, so I'm aligning BattlePanelManager with that. I'm using optional parameters rather than extra overloads because overloads would double the surface for no behavioural gain. For the counter attack, true is the default, because true is the case where the target card becomes the attacker. For the two info methods the card defaults to null. ShowActiveSkillInfo forwards it to m_ActiveSkillInfo.SetShow, so I still need to check that SetShow tolerates a null card when bShow is true. ShowGKActiveGuardReserveInfo needs the same check.

Existing callers that pass every argument keep their behaviour. That covers binary compatibility as well: assemblies compiled against the old signatures need not be rebuilt, since defaults are baked in at the call site. A test should pin down two things. Calling ShowSpecialCounterAttack() with no arguments must behave exactly like passing true. Calling the info methods without a card must not throw.